In the centre-of-gravity defuzzification routine, the local variable holding each sample point on the output range is called `mf`. That name reads like "membership function", and the same loop also uses each set's `MF` (its firing strength) and `MF_Degree` (a membership degree). So a reader can easily take the sample position for a membership value and misread the weighted average. I'd like the sample point named for what it is, a position on the output axis. Defuzzified outputs must stay exactly the same.

When `IsMOM` is false, the routine steps `k` from 0 to 100 inclusive and sets `mf = OutProp.Lower + k * delta`. The comment says those 101 samples include both `Lower` and `Upper`. For each output fuzzy set, it checks whether the sample lies inside the support: [a, c] for triangles, [a, d] for trapezoids, and always for Gaussians. If so, it clips the set's membership degree at that point with the set's `MF` using `Compute_TNorm` with `NefProx.TnormMin`, then merges the result into `tmp` with `Compute_SNorm`. Finally it adds `mf * tmp` to `avg` and `tmp` to `sum`, and divides only when `sum > 0`. So `mf` is an abscissa, while `OutProp.fuzzySet[j].MF` and the value returned by `MF_Degree(mf, ...)` are heights. One short name covers opposite roles, and that overlap is where the confusion comes from.

The fix is a plain rename. `x` is the usual symbol for a point on the domain in the centroid formula, and it puts the weighted sum `x * tmp` in textbook form. I considered a longer name such as `sample`. However, the loop already uses terse names like `tmp`, `fn` and `delta`, and `x` is short enough to keep the long `MF_Degree` calls readable. Restructuring the loop or pulling the clipping logic into a helper would mix a behaviour-neutral cleanup with real changes, so I'm leaving the control flow, the bounds checks and the t-norm/s-norm choices untouched.

The rename has to cover every use: the declaration next to `delta`, the assignment, the support checks for triangles and trapezoids, all three `MF_Degree` calls, and the accumulation into `avg`. I also need to make sure no other `x` exists anywhere else in the method, including the MOM branch. C# rejects a nested local that clashes with an enclosing one, so the compiler will catch a clash, but I'd rather confirm it up front. The test driver that builds the partitions gets a similar naming tidy-up at the same time. There `propin` actually holds the output partition, and `i1`/`i2` are listed in the opposite order from the "first" and "second" pattern messages they go with.

Since nothing about the behaviour should change, the useful test is a regression check. Train a small network with a fixed configuration, for example triangular partitions, and record the `Generate_Output` values for a couple of input patterns. Those values must be identical before and after the rename. It would also help to pin down a case where no set fires, which checks the `sum > 0` guard, and a Gaussian case, where every sample contributes.